After calling GenerateKey or GenerateIV on our AES wrapper in BriviNex.BaseLib.Security.Cryptography, reading the wrapper's own Key or IV (the base SymmetricAlgorithm properties) does not give the new value. GenerateIV doesn't even create one, so reading IV can fail on a null. Generated values should be visible through the wrapper, like any other SymmetricAlgorithm.

Right now GenerateKey fetches _aes, throws ObjectDisposedException if it is null, and then calls GenerateKey on the inner Aes only. The base class KeyValue field never sees the new key. GenerateIV is worse: it only checks for disposal and generates nothing. So IVValue can stay null, and the base IV getter would dereference it. The wrapper looks like a normal SymmetricAlgorithm but reports stale or missing state.

I'll keep the pattern GenerateKey already uses: copy _aes into a local, check it for disposal, then generate on the inner Aes. After that I assign the result back to KeyValue and IVValue. That's better than overriding the Key and IV properties to forward, since the rest of the class probably relies on the base fields. The transforms don't use the IV, but filling it in keeps the base getter from failing. A test should generate a key and IV, then check that the wrapper's Key and IV match the inner instance's values and that IV is not null. A second test should call both methods after Dispose and expect ObjectDisposedException.